The new Office 365 and customer operations expect the signed-in caller's API user, acting parent user, owning account, role number and access token. The authenticated caller model only knows its user, customer, admin flag and client. Controllers need these values from it consistently.

The caller model in the authentication models already carries UserId, CustomerId, IsAdmin and DeviceType. The transactions being brought in, such as GetO365OrganizationsAsync(apiUserId, apiRoleId), DeleteOrganizationAsync(organizationId, parentApiUserId) and AddO365OrganizationsAsync(input, apiUserId, accessToken), are written against a different vocabulary. I could rewrite each transaction signature to take UserId, CustomerId and IsAdmin, but that touches many call sites. I would rather add read-only properties that derive those names from the fields already there. Then there is one source of truth and nothing can drift out of sync.

This system has no sub-users, so ParentApiUserId is just UserId. OwnerId maps to CustomerId. The role number is 1 for an administrator and 3 otherwise, and RoleId mirrors ApiRoleId. AccessToken has to be a settable property, and whatever builds the caller model from the request probably needs to fill it; that code still needs a look. Tests should pin down that ApiRoleId is 1 when IsAdmin is true and 3 when it is false, that RoleId always equals ApiRoleId, and that ApiUserId, ParentApiUserId and OwnerId track UserId and CustomerId.